The environment-type checks compare the environment parameter against the bare numbers 1 and 2 for production and homologation. These magic numbers are scattered across CT-e and NFS-e services. They should refer to the shared named production/homologation values so the meaning is clear and consistent everywhere.

In this CT-e routine, the validation rejects `ambiente` when it is neither 1 nor 2, and it then sets `msgResultado` to say that 1 means production and 2 means homologation. The check itself uses literal integers, so a reader has to rely on that message to know what they stand for. The same pattern repeats across other CT-e and NFS-e services, including the homologation/production URL choices. I want every one of these places to refer to `GarlerexDLL.tpAmb.PRODUCAO` and `GarlerexDLL.tpAmb.HOMOLOGACAO` rather than adding local constants per file.

The logic must stay identical, which assumes those members hold 1 and 2 and compare directly with the int parameter. That still needs a check. This file already sits in a `Garlerex` namespace, so no new using is probably needed here, while the NFSe_DLL files do need `using Garlerex;`. I leave the error text unchanged, since it documents the codes for callers. A test should confirm that 1 and 2 pass and that 0 and 3 still return true with the same message.